The rotator's edit page has two members whose names are unclear: a method called ClearOldRotatorContentFoldersFiles, and an opaque field PKetQFLaur that Save & Close passes when it redirects. Give both clear, accurate names so this page is easier to maintain. Behaviour must stay the same.

The method takes a RotatorSourceType and a nullable modListId, then branches on the source type, beginning with RotatorSourceType.List. Its job is to delete the content tied to a source, so I'll call it DeleteSourceContent. That states the purpose rather than listing "folders files", and the type argument already says which source is meant. Every caller of the old name has to be updated too, probably in the save and clean-up paths of the same partial class.

lbSaveAndClose_Click calls SaveSettings2 and, if that succeeds, redirects with Globals.NavigateURL, passing TabId, an empty control key and the field PKetQFLaur. That name says nothing. The state section declares closeUrlParameter as an empty readonly string, commented as the parameter the close links and Save & Close use, so the redirect should read that field. I still need to check that no other use of PKetQFLaur is left. A test should confirm that Save & Close still lands on the module's page with no extra parameter.